In ModificationsManager the private flag _istime does not say what it means. It is not a timer. It says whether the level's cells are still being built by CreateGem. Reciprocal clears it and NextLevel sets it, and the build loop and the level‑1 score-bar check read it. The cell-cleanup loop also uses a local named like a private field. These names make the level flow harder to follow than it should be. Behaviour must stay exactly the same; only the names should read clearly.

_istime is set true in NextLevel, just before StartCoroutine launches CreateGem. Reciprocal sets it false after stopping the _createGem coroutine. Inside CreateGem's loop, `if(_istime)` decides whether another cell is instantiated, so the building stops once Reciprocal clears the flag partway through. The check near _ui.SetTime reads it together with `_levelIndex == 1` to start the score bar in failure mode. In every use it means "cells are being created", so I am renaming it _isCreating. I considered a name tied to time, such as a running-timer flag, but the reads in the build loop are about creation, not time, and would read wrongly. The same kind of naming cleanup is happening in sibling scripts: SubwayMoney's _isOnClick becomes _isIroning, and SetLevelUI becomes ShowLevelUI.

The loop in Reciprocal declares `var _graphic`. The underscore prefix is the file's convention for private fields, so the local looks like a member. I am renaming it to graphic. The fade to 0 over 0.5 s, the child Image fade, the Destroy after 0.4 s and the list clearing after 0.5 s all stay as they are. The existing comments about that timing still hold.

The field is private, so every reference is inside this class, and the compiler will flag any I miss. Because it is not marked [SerializeField], renaming it loses no inspector data. A quick play-through should confirm that nothing changed. NextLevel should still build cells. Reciprocal should still stop creation partway, fade the cells and destroy them. Level 1 should still put MddificationsNorPro into failure mode only while creation is active.